In the scroll snap component, wiring up the Next and Previous buttons can run more than once. Each run adds another click handler, so a single click skips several screens. Each button click should move exactly one screen, however many times setup runs.

Right now the setup method attaches a fresh lambda to NextButton's and PrevButton's onClick each time it runs. Each lambda is a new delegate instance, so it can never be removed or recognised as a duplicate. If this setup is called again, say on re-enable or after the screens are rebuilt (I still need to check which callers reach it), the listeners pile up and one click calls NextScreen or PreviousScreen several times. I want to pass the method groups NextScreen and PreviousScreen directly, which works if their signatures fit UnityAction, and call RemoveListener with the same method before AddListener. Removal then matches the earlier registration, and removing when nothing is registered is harmless, so the first run still works.

This only covers listeners added by code. Persistent listeners set in the inspector are not touched. A test should run setup twice, invoke the button's onClick once, and check that the current screen moves by exactly one.